Presentation speaker notes can silently lose edits. When the rich-text notes come back empty, a save is still attempted. When saving fails, the edit is treated as already saved and is never retried. When the source page changes, notes can go unsynced. Edits should stick.

The save routine calls GetCleanNotes, clears IsTextDirty, and then tries to write the notes. When GetCleanNotes yields null or an empty string, it still proceeds and clears the flag. When the write throws, the empty catch swallows the exception, but the flag is already false. Nothing marks the text for another attempt, so the user's edit is dropped. I'll return early on an empty xaml before touching the flag, and set IsTextDirty back to true in the catch so a later pass retries. Logging in the catch would help too, but restoring the flag is what keeps the data.

In the other path, the code dispatches GetCleanNotes and returns when notes equals page.SpeakerNotes. That check ignores whether SourcePage is actually this page. If the editor is bound to a different page whose text happens to match, the early return skips the work it should do. Adding SourcePage == page to the condition fixes that. Tests should cover three cases: an empty notes result leaves the flag untouched, a throwing save leaves IsTextDirty true, and equal text on a different page does not short-circuit.